The report form's scheme-saving and query code uses local names that say nothing about what they hold. A boolean called `flag` holds the result of saving a cancel scheme. A string called `dt` holds the date one month back, even though `dt` prefixes nearby DataTable names such as `dtWhere`. Readers have to trace each call to understand a branch. The names should state their meaning, matching the clearer naming being adopted in the sibling car-charge report form, and behaviour must not change at all.

Right now the save-scheme handler calls `reportSchemeBLL.CancelInsertSchem` in two places. One is inside the overwrite-confirmation branch, after `strOverwriteAsk` is accepted. The other is in the else branch. Both store the result in `bool flag` and then show `strSaved` and reload `cbScheme.DataSource` from `CancelSelectSchemeName` when it is true. Further down, the fallback query formats `DateTime.Now.AddMonths(-1)` as yyyy-MM-dd into a string named `dt`. It builds an `OutTime >=` condition from it and passes that to `bll.GetQueryValue` for `vMycargooutrecord`. The name `dt` is the real problem. Here `dt` reads like a DataTable prefix, as in `dtWhere`, yet the value is a date string.

I'm renaming the result to `saved` and the date string to `monthAgo`. The sibling car-charge form is getting the same treatment, with its `a`, `b` and `d` becoming `nameExists` and `saved`, so both forms end up reading alike. I could pull the duplicated insert-and-refresh block into a helper, since the two branches are nearly identical. That would turn a naming cleanup into a structural change, so I'm leaving it for separate work. The two `saved` declarations live in separate block scopes, the if body and the else body, so reusing the name doesn't collide. I should still check that no outer variable named `saved` or `monthAgo` exists in these methods, because that would cause a shadowing compile error.

Nothing else should need to change. These are locals, and no signatures, strings or queries are touched. For verification, a build confirms there are no leftover references. A manual check should confirm that saving a new scheme name, and overwriting an existing one after confirming, still shows `strSaved` and refreshes `cbScheme`. It should also confirm that the one-month `OutTime` filter still fills `comboBox1`.